The status and settings pages each keep their own copy of the device and Bluetooth services. Each also repeats the same logic for finding the connected device's current mode: it must be online and have the selected mode index among the driver's modes. I want that lookup defined once, in the shared device-bar base, so both pages stay consistent.

StatusViewModel stores ICockpitDeviceService and IViennaBluetoothService in private fields and passes only the database and dialog services up to DeviceBarViewModelBase. Its load method reads bluetoothService.Driver?.DriverConfig?.Modes and returns early in several cases: when the app is offline, when there are no modes, when CurrentlySelectedModeIndex is not among them, or when the mode has no States. SettingsViewModel repeats the same lookup in positive form, checking Sliders instead. These two copies can drift apart.

I'll move both services into the base as protected fields, and widen the base constructor to accept them. I'll also add a protected method there that returns the current mode only when the app is online, the modes are present, and the index resolves, and null otherwise. Each page then only checks mode?.States or mode?.Sliders. ViewEnabled still reads deviceService.AppIsOnline, now through the inherited field. Both subclasses must pass the services to the new base constructor. I should also check for any other subclass of the base. A test should pin three cases: offline, where no states load even if modes exist; an unknown mode index; and a mode with null States. All three should leave the collection empty.